Gift boxes can vanish across app restarts. A new box, or a restored one still waiting for its fetch, is dropped from the saved list of active gift box IDs if the app closes before the fetch finishes. Every pending box should survive a restart.

When a box is added, the prefetch key is written with SavePrefetch before Init starts the fetch, but the ActiveGiftBoxesID list itself is not saved at that point. If the app closes mid-fetch, the key exists but nothing lists the box, so it is never restored. Restoring has a similar gap. Each restored box saves as it loads, using only the part of the list read so far, so IDs for boxes still waiting on their fetch can be overwritten out of the saved list.

I'll call Save() in two places: right after SavePrefetch and before Init when adding, and once after the restore loop finishes reading the full list. This is simpler than changing how each box saves. A test should close the app during a fetch, both for a new box and for a restored one, and check that every ID is still listed afterwards.